Commands built with a can-execute condition never refresh their enabled state, because callers never raise CanExecuteChanged themselves. Buttons, such as the login page's "Conectar", stay stuck enabled or disabled after the view model's state changes. They should re-check the condition whenever that state changes.

The command's constructor stores _execute and _canExecute and throws if execute is null. The class can raise CanExecuteChanged through RaiseCanExecuteChanged, but nothing calls it: the view models that build these commands never do. A bound control asks CanExecute once and keeps that answer. Adding explicit raises in every view model would mean touching many callers and missing some. Instead I use the fact that the condition is usually a lambda or method on its owner. If canExecute.Target is an INotifyPropertyChanged, I subscribe to its PropertyChanged and raise CanExecuteChanged on every property change.

Some edge cases stay as they are. A static condition, or a closure whose Target is a compiler-made class rather than the view model, gets no subscription and behaves as today. The subscription keeps the command alive for as long as the owner lives, which is fine because the owner normally holds the command. A test should check that changing a property the condition reads flips the button's enabled state without any explicit raise.